The command option type now exposes its aliases and current value as properties instead of methods. The shared base class for the plan commands still calls them the old way, so it no longer compiles against that type. Bring this class in line so it builds again, with every option behaving exactly as before: point in time, path, delete plan, encryption password, pre and post actions. The typed plan accessor and the restore-point selection check also need to be reachable from other code in the same assembly, not only from subclasses.

This base class builds three options in its setup. The point-in-time option gets a help text formatted with DateTime.Now at construction time. There are also a path option and a delete-plan option, and the point-in-time and delete-plan options each register an alias through Aliases(). Later the code copies option values into the plan through Value(): PathOption into RestoreSourcePrefix, ActiveSetting into Name, DisplayOption into EncryptionPassword, and SuccessLogSetting and ErrorLogSetting into the pre and post action command lines. IsCommandSelected and the validation branch pass pointInTime.Value() to DateTime.TryParse. All of this depends on Aliases and Value being methods.

The option type is being reworked across the command layer. The other commands that change with it (the network-credentials command, the list-paths command, the backup task) now treat Aliases and Value as properties and register options through AddOption. So this file has to drop the call parentheses wherever it reads an alias list or a value. The work is mechanical, but it has to be complete: any Value() left behind fails to compile. Calls such as IsSet(), IsOneOf(...) and RawValue() keep their method form here, because nothing in this file needs them changed. Whether the option type renames any of them still needs a look.

The second need is visibility. GetDefaultAccount returns Plan cast to BaseRestorePlan, and IsCommandSelected applies the point-in-time choice to that plan. Both are protected today. Something elsewhere in the assembly probably needs to call them directly, so I'm widening them to protected internal. I'm not making them public, because that would put them on the external surface without any reason. I'm also not adding a forwarding wrapper, which would only repeat the cast. The ((CommandBase)this).GetDefaultAccount() calls used for AddOption go to a different member on the base type, so this change leaves them alone.

Edge cases stay as they are, and I want to keep them that way rather than fix them as a side effect. GetDefaultAccount still throws InvalidCastException when Plan is not a BaseRestorePlan, and widening its access makes that matter to more callers. The point-in-time text is still parsed with DateTime.Parse's current-culture rules through TryParse. The validation step still accepts exactly the three fixed keywords or any value TryParse accepts, which matches what IsCommandSelected turns into a CustomPoint restore type. A value that fails both checks is still logged with RawValue() and makes validation return false. The encryption branch still runs only when DisplayOption is non-null and set.

Beyond this file, the option type itself has to expose Aliases as a collection property and Value as a readable property. Every remaining command that still uses the method forms has to move in step with it, and I need to check each caller. I should also confirm that the Value property returns the same string the method did, including when the option is unset. Several assignments here run only behind IsSet(), but the TryParse calls in validation may run on whatever the property returns.

Tests should show the behaviour is unchanged. Setting the path option should fill RestoreSourcePrefix. A parseable date should give RestoreType.CustomPoint with PointInTime set. An unparseable, non-keyword value should make validation fail. A password should set EncryptionPassword and turn on UseEncryption. The pre and post action values should appear as FullCommandLine. Alias lookup should still resolve each option by its alias. A compile-level check from elsewhere in the assembly can confirm that GetDefaultAccount and IsCommandSelected are callable there.